The Thai baht-text converter produces wrong output in several cases. On a machine whose culture uses a comma as the decimal separator, getBahtText(double) mangles amounts. Negative amounts lose their sign. Zero and satang-only amounts such as 0.5 come out wrong. The wording must be correct on any machine, because it is printed on documents.

The double overload formats with ToString("0.00") under the current culture, and the string overload then splits on '.'. Under a culture like de-DE the text is "121,50", so the whole string is treated as baht and the satang are lost. Formatting with InvariantCulture fixes this at the source. I prefer that to also splitting on ','. That would make the string overload guess at separators, and some cultures use a comma for grouping.

Negative input puts a leading '-' in the integer part, and the digit walk has no meaning for it. So I strip it first and prepend "ลบ" inside the parentheses at the end. A zero integer part leaves only the unit word "บาท". For that case I plan to emit nothing when satang follow, and "ศูนย์บาท" when they don't, so the existing "ถ้วน" suffix still completes it. Tests should cover 0.5 giving "(ห้าสิบสตางค์)", 0 giving "(ศูนย์บาทถ้วน)", and 121.50 under de-DE.